The generated wrappers call `IL2CPP.il2cpp_runtime_invoke` with the exception argument passed as `ref`. That no longer matches the binding's signature, which now declares it `out`, so these files fail to build. Every wrapper should compile again and still rethrow native exceptions as managed ones.

Each wrapper declares a local exception pointer and initialises it to default. It hands that local to `il2cpp_runtime_invoke` by `ref`, then passes it to `Il2CppException.RaiseExceptionIfNecessary`. In `NativeRecordBase.EndInvoke` the local is `__exception_local`. The binding's last parameter is now `out`, so C# rejects every `ref` call site. The native side only writes that slot and never reads it, so `out` is the accurate contract.

I'll switch each call to `out` and keep everything else as it is. The default initialisation stays; it is redundant under `out` but does no harm, and keeping it keeps the edit small. The same change is needed in every hand-written or generated wrapper that calls this function. That includes the delegate `EndInvoke`, the joystick and interop helpers, and the proxy whose exception slot is oddly named `___2_returnValue`. Other call sites in the project still need a search. A test should confirm that a throwing native method still surfaces as a managed exception, and that a successful call leaves the pointer zero.